When a chart axis changes, the items bound to that axis are not refreshed. Both kinds of items in the chart node should be invalidated when their own X, Y or Z axis is the one that changed, so the plot stays in step with the axes.

Both loops ask each item whether it is bound yet and then whether any of its axes is the changed axis. Today both loops read natwa, natwb and natwc on the item. Those are probably not the fields where these item types keep their resolved axes. The first kind seems to store them in mtywy, mtywz and mtyxa, though those names are unclear. The second kind stores them in m_XAxisFinal, m_YAxisFinal and m_ZAxisFinal. If the wrong fields stay null, ChangeParentChartNode runs on every pass. The reference comparison also never matches, so uyhpb or sppld never fires.

I'll point each loop at the axis fields of its own type and keep the rest as it is. That means unbound items are still bound to this node first, and null entries are still skipped. A shared accessor on a common base would be neater, but these types may not share one, so I'm keeping the change local. I still need to check whether natwa, natwb and natwc are read anywhere else in the same wrong way. A test should change one axis and check three things: items bound to it are refreshed, items bound to other axes are left alone, and items not yet bound get bound and are then matched.